The factory-reset buttons across the device windows pass bare numbers (1, 2, 3, 4, sometimes as 0x01–0x04) to All_RestoreFactory to choose which profile area to reset. Readers must guess what each number means, and a wrong digit silently resets the wrong area. The calls should name the area they reset.

Today btnLightReset_Click passes 2 and btnDIYReset_Click passes 1 to Device_SDK.All_RestoreFactory. Other windows pass 3 for the trigger/RT reset and 4 for SOCD, some in hex. The SDK already has named area constants: AREA_KEYS, AREA_LIGHT, AREA_TRIGGER and AREA_SOCD, numbered 1 to 4 the same way DeviceApi_RestoreFactory numbers them. They are private, so the UI cannot use them. I will make those four public rather than add a second enum or set of constants in the UI. A second copy could drift from the numbering the SDK uses for GetProfileData and RestoreFactory.

In this file, 2 becomes AREA_LIGHT and 1 becomes AREA_KEYS. The other windows get the same mapping, including the hex-literal and unqualified-call forms, and 3 and 4 become AREA_TRIGGER and AREA_SOCD. A comment that says "Argument 4" should name AREA_SOCD instead. The values are unchanged, so the sleeps and the SwitchProfile reloads behave exactly as before. A test should check that each button still sends the same area number to the SDK.